When an animasi has a sprite name, the first sprite the renderer shows on enable is wrong. It is an inspector-assigned frame, or nothing, instead of the first sprite loaded from Resources. Objects should show the correct first frame from the moment they appear, not only after the animation advances.

Today Awake only computes jeda, and the Resources.LoadAll call that replaces frames for a non-empty spritename runs in Start. OnEnable, which shows the first frame, runs between Awake and Start, so it still sees the inspector frames. Those may be stale placeholders or an empty array. Moving the load into Awake means frames are settled before OnEnable reads them. I'd rather do that than reload or re-show the frame in Start, because Start keeps working from the same array, and firstframe and lastframe are still derived there. An empty spritename still leaves the inspector frames untouched.

The test helper currently fills six placeholder frames even when a sprite name is given, which hides the problem. It should give an empty array in that case, so only the Resources frames can produce a sprite. The test should pin down that right after player("walk") the SpriteRenderer's sprite is named "a". It should also keep the existing checks that the second step shows "b" and the frames are a, b, c.